The Train class has two misspelled public names: the state constant for a train that has finished driving away is spelled S_LEAVED, and the method that sets up passengers when a train appears is spelled PreapreAppearance. Both are awkward to read and easy to mistype. They should have correct English names. Gameplay behaviour must not change, and every caller and test must keep building.

Train marks a train that has fully driven off with state value 7 and calls it S_LEAVED. The update loop compares against it when deciding whether the train is still alive, and the leave logic switches to it once leaveDist_ reaches leaveMax. The appearance setup method is PreapreAppearance, with two letters swapped. Neither name affects behaviour; the problem is only readability and how easy they are to find. I'll rename the constant to S_GONE, which matches its comment about having run off, and keep its value 7 so any stored or compared state values still mean the same thing. The method becomes PrepareAppearance.

Both names are public, so the rename spreads. TrainManager checks the state when blocking a second train on a platform and calls the appearance method. The tests wait for the gone state. While I'm in TrainManager, I'll also rename the local train_ to newTrain, because the trailing underscore makes it look like a field. No new test is needed. The existing tests that wait for a train to reach the gone state already cover the renamed constant, and they should still pass once updated to the new name.